The face-beautifying tools repeat the same code. Big-eye and thin-face each keep their own copy of the logic that shows the brush circle at the touch point and then fades it out. They also each stop that fade on dispose. On top of that, big-eye, thin-face, dark-circle removal and blemish removal each carry an identical method that pushes the edited bitmap back to the main screen. I want this shared behaviour to live in one place. The circle show/fade and the apply-to-main behaviour should stay the same, so later fixes land once instead of four times.

Right now the eye-amplify and thin-face managers each own a DispatcherTimer, `_dispearTimer`. Each has a `SlowDispear` whose tick lowers the data object's Opacity by 0.2 every 50 ms. When the opacity reaches 0 the tick stops the timer and collapses the control. Each manager also positions the circle by setting Margin from the point minus half the Diameter, then sets Opacity to 1 and makes it Visible. Each overrides Dispose only to stop its timer. Separately, four tools, including the dark-circle and blemish removers, each define the same one-line `ApplyMainImage` calling `App.faceMainManager.SetMainBitmap(MainBitmap)`.

The cause is that the base class, BeautyFaceBase, knows nothing about a circle, so every subclass reinvented it. I'll move the timer, a protected `ShowCircle(Point, int diameter)` and `SlowDispear` into the base. The base reaches the per-tool control through a protected virtual `CircleData` property typed as `BeautyFaceDataBase`, which the two circle tools override to return their data object. I prefer this to having subclasses pass the control into every call, since the fade tick needs it long after the call returns. The base Dispose stops the timer, so the subclass Dispose overrides go away. `ApplyMainImage` becomes a public virtual on the base, and the four copies are dropped.

One edge case: `CircleData` defaults to null. Calling `ShowCircle` on a tool that doesn't override it would throw a null reference, and `SlowDispear` would throw on its first tick. Only the circle tools should call them, but callers probably still need a look. Thin-face also sets StartPoint/EndPoint before showing the circle, and its private `ShowCircle(Point)` overload has to delegate to the new base method without recursing into itself. The timer is still created lazily, and showing the circle stops any fade in progress, same as before.

A test should check several things. Showing the circle sets Opacity to 1, makes it Visible and places the Margin at the point minus half the diameter. A fade goes to zero and collapses the control. A new touch during a fade cancels it. Dispose stops the timer. `ApplyMainImage` still hands `MainBitmap` to the main manager for each tool.